Three popups do nothing when their buttons are pressed: the boosts of both sides on a battle mail's profile button, a pirate's fleet from the pirate screen's detail button, and an event's full rank rewards from the activity detail's all-prizes button. No prefab builder is registered for their paths, so these screens cannot be built. Each should open with its parts wired the way its script expects: the scrolling lists for the boosts and rewards, and the pirate's plane slots and ship grids. Without this, players cannot see battle boosts, pirate fleets or event prizes.

Prefab paths are tied to builder functions through the StandIn.RegisterPrefab calls, and the list already covers things like LoginRewardItem, QuestCategory, DailyQuestItem and the VIP item. "Prefabs/Mail/MailInfoWarProfileUI", "Prefabs/Pirate/PirateDetailUI" and "Prefabs/Activity/ActivityRewardInformation" have no entry. When MailInfoWar, PirateUI or ActivityDetail ask for them, probably nothing comes back and the popup never appears. So the fix is three registrations, each pointing at a builder that returns a form with the references its script reads.

I follow the pattern the file already uses. Build.Form creates the named form with its component, and Build.Child finds or creates a typed child. I could try one generic "form plus list in a scroll view" helper, because two of the three have that shape. But their fields differ: MailInfoWarProfileUI has a ListParent table, while ActivityRewardInformation has a TableOb object and a scrollview. Small explicit builders are clearer. The AllianceStore builder ends with Build.Serialized(root). These return root directly, because they don't seem to need that step. I still need to look at what Serialized does, to be sure it doesn't matter for these tables.

For the mail profile, I move ListParent under a UIScrollView child named "ListParentView", so the rows scroll. For the reward information, I reparent TableOb under the existing scrollview and give it a UITable, since ActivityRewardItem rows are laid out by a table. I should confirm that TableOb is a GameObject field and that the form doesn't already add a UITable to it. A second UITable would be wrong.

The pirate detail is the fiddly one. The carrier has three plane slots. Each is its own DockSelectACPlaneList form, named Plane1 to Plane3, parented to the root and given a ShiporAirDes so tapping shows a description. The six ship grids must use the numbers ExlField_PirateData.GetCVTroopList gives them, 4 to 9, not 0 to 5. So each DockFormationShip is named "Ship" plus its grid number, and GridID is set to i + 4. If those don't line up, ships land in the wrong slot or none at all. Each ship also gets a UISprite for its back, a ShiporAirDes, and its Icon, Num, NoShip and NumBg children, because DockFormationShip toggles those when a slot is empty or filled.

Other code may need to change with this. Build.Form has to know the form names "MailInfoWarProfileUI", "PirateDetailUI", "ActivityRewardInformation" and "DockSelectACPlaneList", probably through the type's name. The scripts must expose the fields I assign: Planes, Ships, ListParent, TableOb and scrollview. Those need a look.

A test should resolve each of the three paths and get a non-null object with its component. For PirateDetailUI it should check exactly three planes and six ships, with GridIDs 4 through 9 in order and every child reference set. For the two list screens it should check that the table's parent is the scroll view, and that only one UITable is on TableOb.